A test block with no BLOCK limit configured is reported as failed even when its measurement is fine. After computing the block result, the debug log line reads the limit's minimum and maximum, and when there is no limit that throws. The catch handler then marks the protocol as not in limits and as having thrown. The same handler can also throw itself when the test runs without a protocol. A missing limit should just be logged, and the test outcome should come from the result alone. A test that runs again should also start with its executed state cleared.

Right now, when a test run starts, the code sets State to ONGOING and clears Results. If a protocol is given, it builds BlockResult with Limits[BLOCK_KEY] when that key is present and with null when it is not. After the measurement, one of two debug messages is logged, depending on whether ChipNbrInDevice is above zero. Both read BlockResult.Limits.Minimum and BlockResult.Limits.Maximum directly. With a null limit that is a null dereference. The comment above the first message even says it throws when no BLOCK limit is configured and that the catch then marks the test as failed. So a diagnostic log line decides the test verdict, which is wrong.

The fix I want is small. Both format calls should read the bounds with a null-conditional and fall back to 0.0 when there is no limit. I considered skipping the log when Limits is null, or logging a separate "no limits" message. I'd rather keep one message shape so the log stays uniform. The value, unit, duration and IsOK status are still useful without limits. Whether IsOK itself copes with a null limit belongs to TestResult, and I still need to check that, because the "Succeeded"/"Failed" text depends on it. The old misleading comment goes away with the throw it describes.

The catch block has a related problem. It writes protocol.AllInLimits and protocol.HasThrownException without checking protocol. BlockResult is only built when protocol is not null, so a run without a protocol is a real path, and an exception there would cause a second null reference inside the handler. That would skip the logged error's follow-up and the best-effort ResetSensor call. I'll put the protocol updates inside a null check and keep the LimitsNotMet rule as it is: that abort reason still does not count as an exception. The error log and the sensor reset stay outside the check, so they always run.

At the start of a run I'll also reset HasExecuted to false next to Results.Clear(). Otherwise a reused test object carries the previous run's flag. I should check where HasExecuted is set true and who reads it, since other files may depend on it. Tests should cover three cases. First, a block with no BLOCK limit, for both the ChipNbrInDevice branch and the other branch, should log without throwing and should leave HasThrownException false and AllInLimits not forced false. Second, a run with a null protocol that throws should reach ResetSensor without a secondary exception. Third, a second run should see HasExecuted start out false.